Three textbox controls in the BelreTro namespace set their border flags with an expression that is hard to read. It wraps the flag combination in redundant nested parentheses and casts it to PaletteDrawBorders, though it is already of that type. The same noisy statement appears in three places, so it clutters every control's setup and invites analyzer warnings about redundant casts. The expression should be simplified in all three places so it reads as a plain combination of border flags. Rendering must stay exactly the same.

Each of the three constructors sets StateCommon.Border.DrawBorders from Top, Bottom, Left, Right and None, joined with bitwise OR. The code today nests every step in its own parentheses and then casts the whole result back to PaletteDrawBorders. OR on values of the same enum type already gives that enum type, so the cast does nothing. OR is associative and these are the only operators in the expression, so the parentheses do not change the order or the result either. The statement is probably the kind of text a designer emits, kept as is. Nothing about it is wrong in behaviour. It is only noise, repeated three times.

I plan to remove the outer cast and all the grouping parentheses, and to keep the five flags in the same order with the same line breaks. That keeps the edit easy to check against the old text. I could also drop PaletteDrawBorders.None, since ORing it in adds nothing if it is zero. But I can't tell from here that None is zero, and keeping it costs nothing. Removing it is a separate decision from this cleanup, so I'll leave it. A shared helper or constant for the three setups would be tidier, but it widens the scope past a cosmetic change. The surrounding Size and Padding setup stays as it is.

The three places must end up identical, so I'll make the same edit in each. There is no edge case in behaviour, because the computed value is the same. The build should succeed with no new warnings. A light check would assert that DrawBorders on each control still includes Top, Bottom, Left and Right after construction. That pins down that the border stays a full rectangle.